This script wraps `LevelManager.instance.level` in an `(int)` cast that does nothing, and does so inconsistently: some checks cast it and others don't. I want the casts gone, with exactly the same bonus-level and star-group behaviour, so the code is easier to read.

When a level is finished, this script checks whether `LevelManager.instance.level` is a multiple of 5 and whether that group's bonus level has not yet been beaten. If so, it calls `GameManager.totalStarsInGroup` or loads the "menu" scene. Two of these spots cast `level` to `int` first. The neighbouring expression `(LevelManager.instance.level-1)/5` already indexes `beatbonuslevel` with no cast, so `level` must be integral, almost certainly an `int`. That makes the casts no-ops: `level%5` and `level/5` give the same results without them, integer division included.

I'm removing the casts rather than adding a local variable or changing `level`'s type, because that keeps the edit mechanical and the logic unchanged. This fits a wider sweep removing redundant casts, such as the `GameObject` casts on generic `Instantiate` calls elsewhere. A check should confirm that level 5 or 10 still reaches the bonus path with group 1 or 2 when that bonus is unbeaten, and that level 6 does not.